When reading or writing the saved options file fails partway, for example on a malformed file or a write error, the reader or writer stays open and the file stays locked. Later attempts to load, save, or clean up the settings file then fail. The file should always be released, even when an error occurs.

At the moment, Deserialize opens a StreamReader on the file and only closes it after xmls.Deserialize returns. If deserialization throws, Close is never reached, and the handle leaks until finalization. Serialize has the same flaw. Its writer is declared inside the try block, so the catch cannot see it, and it simply rethrows the exception with the writer still open. I put a try/finally around the Deserialize call so the reader is closed either way. In Serialize, I move the writer declaration above the try and initialize it to null. The catch then closes it when it is non-null, which covers a failure in xmls.Serialize, after the writer exists.

I am keeping the existing catch-and-throw shape rather than converting both methods to using blocks. That keeps the change small and leaves the exception flow as it is. A test should feed in a corrupt options file, let Deserialize throw, and then confirm the file can be deleted or rewritten right away.